The RNC download in this form has its source address written into the code twice, so when the tax authority moves the file the download breaks until a new build ships. The address should be configurable like the other DGII endpoints. The TLS 1.2 download should also stop failing on machines where the C:\DMX folder does not yet exist.

This form gets the DGII RNC zip in two ways. One uses My.Computer.Network.DownloadFile. The other forces TLS 1.2 process-wide and streams an HttpWebRequest response. Both build the same literal URL. I'm moving the API lookup in ApiDGII onto a setting, and this URL should come from configuration the same way. I'll add a UrlArchivoRNC application setting whose default is the current address and read it in both places. Duplicating a constant would still need a rebuild to change, and a module-level constant in this form would not match how ApiDGII handles its endpoint. A blank or malformed setting will make New Uri throw before the request runs, so that error needs to surface clearly.

In the TLS path, the zip goes to C:\SOLDANEX while ArchivoDestino comes from ApiDGII.RutaArchRNC, which probably sits under C:\DMX. On a fresh machine that folder may be missing. I'll call My.Computer.FileSystem.CreateDirectory for C:\DMX before the request, since it does nothing if the folder already exists. I still need to check whether C:\SOLDANEX also needs creating. A test should change the setting and confirm both download paths use it, then run with C:\DMX missing.